The opening dialog's code-behind is hard to read. Nearly every access to the width, height, D1 and D2 input boxes wraps the control in an explicit cast to the WPF TextBox before reading or writing its Text. The dimension suffix is also passed through an `as string` conversion. These conversions add noise to the initialisation, the multi-selection refresh, the text-changed handlers and the validity check, and they hide what the code actually does. The code should read plainly, and the dialog should behave exactly as it does now.

Today the dialog reads and writes the four numeric inputs through expressions like ((System.Windows.Controls.TextBox)this.numericWidth).Text. This pattern appears in the constructor, where D1 and D2 get defaultValue.ToString(precision). It appears in the setup that fills width and height from DefaultValuesManager.Instance.OpeningTab through Main.RexValue.ConvertLengthBaseToDisplayValue, and in the refresh for multiple selected openings, which fills a box only when all selected elements agree and otherwise blanks it. It also appears in numericWidth_TextChanged, numericHeight_TextChanged and the validity check. That check already calls numericWidth.GetValue() and numericHeight.GetValue() directly on the controls, so the controls are used without the cast elsewhere in the file.

The casts look like upcasts to TextBox, which the compiler does implicitly. If so, they are pure noise. The same applies to `ext.GetDimensionSymbol() as string`, where the result is assigned to a string local. I plan to drop both kinds of conversion and change nothing else. The nearby work in the viewer files is the same kind of cleanup: stroke widths and font sizes move to named ViewerConfig values, misleading locals get renamed, and a dead labelPosition block is removed. So this change should stay a readability pass with no change in behaviour.

There is one real risk. Removing an upcast keeps the meaning only if the numeric control type does not declare its own Text member that hides TextBox.Text with `new`. If it does, a cast to TextBox reaches the base property, while this.numericWidth.Text would bind to the hiding member, which may format or parse differently. Before I edit, I need to look at the control class and confirm that Text is the inherited property. The same goes for GetDimensionSymbol: if it returns object rather than string, removing `as string` would not compile. The compiler will catch that case, but the hidden-member case compiles silently, so I must check it by reading the class.

I considered a broader tidy-up. I could route width and height through GetValue() everywhere, as the validity check does, or unify the inconsistent parsing: the width handler uses Double.Parse inside a try, while the height handler uses Double.TryParse. I am not doing either. Both would change how bad input is handled, and that deserves its own change. The empty-string handling stays as it is too. Blank text in the multi-selection case means "values differ", and the text-changed handlers skip empty text. The validity check still only requires D1 and D2 to be non-empty, as its comment says, while width and height must give a value.

Nothing outside this file needs to change for this part. The suffix text blocks keep receiving the same string. The default-value writes to DefaultValuesManager are untouched. The odd indentation inside the width handler's try block is left alone so the edit stays focused.

A test should pin down that behaviour is unchanged. Opening the dialog should fill D1 and D2 with the default at the current precision, and width and height with the converted stored defaults. Selecting several openings with equal widths should show that width, and mixed widths should show blank. Typing a valid width should update every selected element and store the base-unit default, and an unparsable width should leave both untouched. The validity check should fail when D1 or D2 is empty and pass once all four fields hold values.